The command-line tool always exits with 0, even when a command fails. It also says nothing when loadteds is given a missing .TDS file or dumpteds reads no TEDS memory. Failures should print an error and return a nonzero exit code, so scripts and tests can detect them.

Right now Main returns -1 on one early path but otherwise returns a hard 0. Run catches every exception, prints it through Resources.Error, and just returns, so callers never learn a command failed. Two branches are quieter still. The loadteds handling does nothing when the file check fails, and dumpteds does nothing when no TEDS memory comes back. Both end silently with success. I'll have the catch in Run set Environment.ExitCode to -1 and have Main return Environment.ExitCode. That keeps the single catch as the only error path in Run. The two silent branches get else clauses that throw with Resources.TedsFileNotFound and Resources.TedsMemoryNotRead, so they flow through the same catch.

The resource strings probably still need adding. The test harness needs to capture process.ExitCode. Tests should pin the exact error text for a missing .TDS file and for an input with no TEDS. They should also check that a refused RL command leaves a nonzero exit code.